The job test that moves the slaves to a target ten minutes in the past sometimes fails for no real reason. It reads the clock twice, once to set the target and once to check the label, and those can fall in different minutes. The test should check against the exact target it set, so it passes reliably.

Right now the test calls fMoveSlaves with Now.AddMinutes(-10). Later it asserts that SyncSlavesToLabel.Text starts with Now.AddMinutes(-10) formatted as HH:mm. In between, fWaitFor polls until SyncingGroupBox shows the waiting text, so some real time passes. If a minute boundary falls in that gap, the second call to Now gives a different HH:mm than the target that was actually sent. The assertion then fails even though the application behaved correctly. That makes the test flaky.

The simplest fix is to compute the target once into a local Date, pass it to fMoveSlaves, and build the expected string from that same value. I don't want to loosen the assertion, for example by allowing either of two minutes, because comparing against the value actually sent is both exact and deterministic. The other assertions stay as they are: the MinutesLeftLabel range check and the comparison between the label and NewClockTimeStationClockControl.Time. No production code needs to change.